Several actions in the user controller do not respect who is logged in. Any signed-in user can edit another user's profile, rewrite or delete someone else's question, or remove comments they did not write. The current question is tracked in a way shared across all visitors, so one person's comment can land on another person's question. Negative amounts can be deposited or sent, and profile uploads accept any file type. Each action should affect only the caller's own data, reject negative amounts with a clear message, and accept only picture files.

The controller keeps the question being viewed in a static int questionId. That field belongs to the class, not to a visitor, so when two people browse questions, whichever one opened a detail page last decides where the other's next comment goes. DeleteComment already reads Session["Detail"]. I will turn questionId into a property backed by that same session key, so every existing use of it becomes per-visitor without touching each call site. A test should have the question's author open a second question in between and then check that the other user's comment still redirects to /User/detailQuestion for the original id.

Several actions trust ids from the request. Update1 passes the posted User straight to updateUser, so a posted Id picks whose row gets overwritten. I will overwrite obj.Id with the logged-in user's id instead of validating the posted value. The deletion action only checks that someone is logged in, so I will compare getQuestion(id).UserId with the session user and send non-owners back to DeleteMyQuestion. updateQ has no login check at all, so it gets one plus the same ownership comparison, with non-owners redirected to UpdateQuestion. For DeleteComment, I will delete only if the comments for the current question include one with that id whose UserId matches the caller. That way a comment id from another question also does nothing. The tests should cover each case: Uma's post under Fay's id leaves Fay's home page showing Fay, Ola's updateQ leaves the old title, Pia's deletion leaves the question listed, and the author trying to delete Max's comment still sees it.

For money, addMoney rejects a negative obj.Money with "You can not deposit a negative amount" before it touches the saved balance. SaveTransction rejects a negative amount with "You can not send a negative amount". I am placing that check after the insufficient-funds check and before the receiver lookup. Zero stays allowed in both, since the comparison is strictly less than zero. The tests should confirm the balance stays unchanged after each refusal.

In saveprofile, I will check the last dot-separated part of the file name, lowercased, against jpg, jpeg, png, gif and bmp before building the path. Anything else returns "Only a picture can be uploaded". Uploading an .aspx file is a good test. Elsewhere, unfriendList now takes the caller's id, so its callers still need a look.